In the STL reader's rasterization loops, the four places that sample a triangle's height at each pixel store that value in a local called `b`, with a trailing "// height" comment to explain it. Right next to it sits the buffer index `l_b`, so `b` and `l_b` are easy to mix up when reading or changing the code. I'd like these loops to use a descriptive name that makes clear which value is a height and which is a buffer index. Behavior must stay exactly the same: same maximum tracking and same writes to the height matrix.

Each of the four loops walks pixels from `ixp1` to `ixp2`. It computes the unscaled X position and calls `GetHeight(X, Y, ii)`, keeping the result in `b`, and raises `max` when `b` is larger. It then computes the flipped index `l_b` from `p1`, `m_nBmpWidht` and `p2`. The first two variants write `b` into `m_pHeightMatrix[l_b]` only when it exceeds the stored value. The last two write it unconditionally. Two of the loops also track `iTotalDataBufLength` against `l_b`. The only problem is readability: a one-letter `b` next to `l_b` reads as if the two were related, and the "// height" comment exists only because the name says nothing.

I'll rename `b` to `height` in all four loops and drop the now-redundant "// height" comment. Every comparison, the `max` update and the matrix writes stay as they are. I'm leaving `l_b` alone. Renaming it would also be reasonable, but keeping this step to the height variable makes it trivially reviewable, and in two of the loops the index is already explained by the surrounding "flipping" comment. I also considered pulling the repeated body into a helper, since the four loops are nearly identical. They differ, though, in whether they write conditionally and whether they track the buffer length, so merging them is a separate change with real behavioral risk.

I need to check that `height` doesn't collide with any field, parameter or outer local in these methods. C# rejects a local that shadows an enclosing local, and a shadowed field would compile but quietly change meaning. Method names like `GetHeight` don't conflict. No other file should need changes, because the variable is local to each loop body.

Since nothing about behavior changes, there is no new logic to test. An existing or quick regression check is still worthwhile: rasterize a known STL and confirm that the resulting `m_pHeightMatrix` contents, the returned maximum height and `iTotalDataBufLength` are byte-for-byte identical before and after. Both the max-merging and the overwrite variants should be exercised so that all four renamed sites are covered.